The car exchange screen's controller unsubscribes its other button handlers on dispose, but not the left and right arrow handlers. They stay registered with the UI dispatcher after the controller is torn down. If the controller is set up again, stale or duplicate handlers can fire on arrow clicks. Disposing should leave no arrow handlers behind, just as it already does for the other buttons.

In CarExchangeCtrl, the setup method registers handlers on the shared UIDispatcher, including four button events such as selloutbtn and carexchangetipbtn. It then registers OnLeftArrow and OnRightArrow for "UICarExchangeView_leftArrowbtn" and "UICarExchangeView_rightArrowbtn". A comment there even says the arrow listeners are not removed in Dispose, unlike the four above. Dispose calls RemoveEventListener for the replenish, sellout and tip events but never for the arrows. The dispatcher is a singleton that outlives the controller, so those two delegates keep a reference to the old controller. If the controller registers again, one click could probably run OnLeftArrow more than once, or run it against stale state.

The fix that matches the existing code is two more RemoveEventListener calls in Dispose, using the same event names and method groups that were registered, so the delegates compare equal. I also need to update the comment so it no longer says the arrows are left out. The ActivityCtrl and SetupCtrl disposals get the same kind of fix. A test should register, dispose and register again, then raise each arrow event once and check that each handler runs exactly once. It should also check that nothing runs after Dispose alone.